When I export the grid to Excel and pick a file that already exists, the export fails with the generic error. This happens even after I confirm in the save dialog that I want to replace the file. The existing file should be overwritten so that re-exporting to the same name works.

ToExcel in ExportExcel opens the chosen path with a FileStream using FileMode.CreateNew. That mode throws if the file already exists. The save dialog probably already asks before replacing an existing file, so a user who says yes still ends up in the catch block. The catch reports every exception with the same message, so the real cause never shows. The fix is to open with FileMode.Create, which creates a new file or truncates an existing one. Truncating matters, because opening an existing file without it would leave stale bytes after a shorter export.

I'm not adding a special catch for an existing file. The dialog's prompt is the right place for that decision. I'll update the summary comment to say an existing file is overwritten. A test should set the chosen file name, run ToExcel on a grid with rows, and expect the success message. A useful extra check is that a file already at that path gets replaced rather than causing an error.